Enumerating domain names from the configuration partitions leaks directory resources. The RootDSE entry, the Partitions entry, the searcher and the result collection it returns are never released, so repeated lookups pile up unmanaged LDAP handles until the garbage collector gets to them. Each lookup should release these objects deterministically, with the list of names it returns left unchanged.

Right now the lookup creates a DirectoryEntry for RootDSE, a second DirectoryEntry for cn=Partitions under the configurationNamingContext, and a DirectorySearcher over it. It then iterates ds.FindAll() directly. None of these is disposed. The SearchResultCollection matters most here, because it holds an unmanaged search handle and is documented to need explicit disposal, and FindAll's result is never even held in a variable. Since this lookup probably runs more than once, the handles accumulate.

I'll wrap each object in a using block: rootDse, the partitions entry (now named so it can be disposed), the searcher, and the results captured from FindAll. I could dispose them in a finally block instead, but stacked usings are shorter and handle exceptions thrown partway through. I'll fold PropertiesToLoad into the object initializer with a collection initializer, since the searcher is now constructed inside a using header. The filter, scope and loaded properties stay the same, and the foreach body is untouched, so the order of NetBIOS and DNS names and the skipping of missing ones are preserved. A test should confirm that the same names come back in the same order.